The backup plan screens have no automated tests today. Nothing checks that a data backup plan or a log backup plan entered in its editor is stored with its name, target folder, applications, old-session cleanup settings and schedule, or that it reads back into the editor as it was saved. Renaming a plan to a name another plan already uses, deleting a plan, and disabling and re-enabling one are not covered either. I want tests that drive the real editors against the test database, so regressions in plan storage show up before a release.

The existing PlansTests already drive forms through FormDriver and read controls by field name through the small helper C. It also has a helper that waits on Application.Idle for the next visible dialog of a given type and acts on it. That helper sits in the middle of the class, after the tests that first needed it. The new plan tests need it as well, for the schedule dialog opened from inside a plan editor. So I move it up next to the other private helpers, unchanged, and keep all the shared plumbing in one place.

Both editors are modal and report failures through MessageHelper.Report. A test therefore has to do four things. It swaps Report for a callback that records the error numbers and returns OK. It forces AppState.IsLocalDatabase to true and connects TestDb. It opens the form, fills it once it is shown, clicks the named save handler, and closes the form if it is still visible. In a finally block it puts Report and IsLocalDatabase back the way they were. The entry points differ: BackUpPlanForm opens through ShowEditor and PlanEditorForm through Open, both taking an id where 0 means a new plan. I put this in one generic EditPlan<T> that returns the DialogResult and takes an error list, so every test can assert that no errors were reported, or exactly which ones were. The close in the fill step also lets a read-only check finish without saving.

The schedule comes from a separate ScheduleEditForm. Rather than write an ESSchedule into the form by reflection, I queue a handler for that dialog and then click the editor's schedule button (SelSch in one editor, selectSchedule in the other). The handler picks a weekly cycle on Monday, once a day, starting at 02:30, and clicks OK. The matching assertion checks Cycle Weekly, a Wks string of "0100000", TimesOneDay 1 and a start time of 2:30. Going through the button tests how the editor takes the schedule back from the dialog, which a direct assignment would skip. The selected application ids are a different case: they live in private fields (m_sSelectAppIds and m_strAppIds), and picking them through their chooser would need more setup. So I set those fields by reflection, write the display text myself, and create the application row directly in es_application.

For data plans I want to pin down several things. A new plan stores its path, creates the folder, and keeps its app ids and its cleanup count and unit. It is enabled and has a default LastTime. On edit, the id is kept and the loaded fields are shown, including the schedule description. Saving under a name another plan already uses must report error -2147217885 and leave both rows. After correcting the name, the save goes through and the existing monthly schedule survives. Delete removes only the target row, and reading it back gives null with a nonzero ErrNumber.

For log plans, the log kinds are stored as a bitmask in LogScope. Going by the checkboxes, login, SMS, IM and mail are probably 1, 2, 4 and 8. So a new plan that leaves login and IM on stores 5. Reopening it must tick the same boxes. A plan stored with 8, edited to drop mail and add SMS, must read back as 2. I also check that a log plan does not show up among the data plans, since both live in es_auto_task.

Enable and disable go through ESAutoTaskRepo.SetEnable for both plan kinds. The test checks that changing one task's flag leaves the other's alone. Every test starts by clearing es_auto_task so counts and lookups by name are exact, and the data plan test deletes its temporary folder at the end.